Two recordings whose sample series differ in length can still compare as equal when their frequencies match. Separately, after importing and thinning data, the recorded sample's Interval holds the raw marker count instead of the time between kept samples in milliseconds. Both should reflect the actual data.

The equality method returns false early only when Frequency differs, then compares samples with Utilities.AboutEqual. If YValues lengths differ, a pairwise loop probably either stops at the shorter series and reports equality, or indexes past the end of the shorter one. Checking the lengths in the same early-exit condition is cheap and avoids both outcomes. Frequency stays an exact match.

In the import path, YValues keeps every MarkerInterval-th point and Frequency becomes Fis.Frequency / MarkerInterval, but Interval is set to MarkerInterval itself, which is a count, not a time. I set Interval to 1000 * MarkerInterval / Frequency, so 100 Hz with interval 4 gives 40 ms. The 1000d keeps the math in floating point. I should check what Interval's type is and whether a zero Frequency can get here. Tests should show that series of different lengths are unequal, and that Interval is 40 for the 100 Hz, interval 4 case.